Nothing checks that exporting a customer's visit record from the visit editor actually works. The "导出访问记录" button should write the visit sheet to the temp folder with the customer's full name in both company-name cells, plus the visit summary and the business-mode row, without raising "does not belong" column errors. A test should pin this behaviour down so that later refactors cannot silently break the export.

The visit editor, frmEditEvent, opened in mode 3 with a visit ID, has a toolstrip "tspMain" whose "导出访问记录" item writes tmpcustomervisit.xls under EnvironmentManagement.TempPath. It then opens the file with whatever program handles .xls. On a machine with no such program that last step fails with access denied, so I won't assert that no errors happen at all. I'll only assert that none of the captured messages contain "does not belong", which is what a missing DataTable column probably reports. I'll pick customer 8001's first visit by ordering v_customerevent by 访问ID, so the test doesn't depend on a hard-coded ID.

Next I'll read the file back with NPOI's WorkbookFactory and check four cells in column 2. Rows 3 and 4 should both hold cm_FullName from Customer, row 12 should hold the summary "客户对开票服务满意", and row 7 should hold " 年度销售额(万元): " with nothing after the label, because the seed data has no business modes for this visit. I'll compare against the name from the database, not a literal, so the test follows the seed data. I'm assuming that text and that layout from the seed data and template; both need a check when I run the test. No production code changes.